The global statistics panel misbehaves for a player whose only records belong to modules the chart does not display (modules 6 to 15). It has nothing to plot, yet still tries to build a chart. It should show the usual "no statistics" message instead of an empty or broken chart.

Right now the global stats view calls Set_Global_Stats to fill X, Y and Global_Y_Dates. It then goes straight on to SetUp_X_Axis and SetNewChartLine. Set_Global_Stats collects dates only from the modules the chart covers, so a profile whose records are all in modules 6 to 15 ends up with no Record_Dates at all. The rest of Set_Global_Stats then sorts and processes empty lists. The axis setup probably assumes at least one date, so that case breaks or draws nothing. The empty-stats dialog does not catch it, because it presumably counts records across every module.

My plan has two parts. Inside Set_Global_Stats, I stop right after gathering dates if Record_Dates is empty, so every list stays empty. In the caller, I check Global_Y_Dates.Count, turn on No_Stats_Text and return before any chart setup. Making the caller decide keeps the UI choice in one place. I would rather not filter modules earlier, since records in other modules still rightly count as having stats. A test should add a record only in module 6, open stats, and check that the panel is active and No_Stats_Text is showing.